With a controller, you cannot get through a tutorial window just by pressing submit. On the last page the selected button is the next-page button, which is hidden at that point, so submit does nothing. The tutorial stays open and the game stays paused. Pressing submit on every page should move through the tutorial and close it, whether it has one page or several.

When the tutorial window opens, it selects `_nextPageButton` on the RewiredEventSystem. Each page change then calls SetButtonsStatus, which shows or hides buttons. On the last page the next button is hidden and the finish button is shown, but the selection stays on the hidden next button. That leaves nothing for submit to activate. A one-page tutorial is stuck from the start. Going back to page 0 hides the previous button, so focus can end up stranded there as well.

I'll keep the focus handling inside the window's open, NextPage and PreviousPage methods rather than add a general "select the first visible button" helper. Opening selects next or finish depending on `_currentPage < _maxPage`. Reaching the last page moves focus to finish, and returning to page 0 moves it to next. The test opens a battle with an orb whose tutorial has 1 or 3 pages. It presses UISubmit once per page, then checks that the window is closed and Time.timeScale is back to 1. A one-page run covers the case where the window opens straight onto the finish button.